When someone other than a tax notice attachment type's creator updates it, the update is rejected and the stored record is returned whenever the config lookup for the updating user returns a list, even an empty one. The admin and group-privilege check after it never runs. An empty lookup should count as "no config entry", so that permitted admins can actually save their changes.

In the update path, when UpdatedBy differs from CreatedBy, the code queries glb_Config for an 'ErpWeb_User_' entry for the updating user. It returns dbTaxNoticeAttachmentType as soon as createdByUserConfigList is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, that test is nearly always true, and the usr_Core_User lookup for IsAdmin and ItemPrivilege_6 is dead code. The intent is clearly "a matching config entry exists", so I need a null check plus a Count > 0 check. I'm not changing DTO.Config to return null on empty, because callers elsewhere probably depend on getting a list.

The same pattern, testing non-null or null without checking the count, appears across many sibling model services. That includes the config checks in the TaxFilingAttachmentType, SocialPreferenceType, Vehicle and classTeacher update paths. Each one needs the same fix, with negated checks becoming null-or-empty. A test should cover a non-creator update where the config query returns an empty list. It should show that the update falls through to the admin-privilege check. A second case should confirm that a non-empty config result still returns the stored record.